Saving metadata for an entry from the Office integration does nothing. The metadata setter accepts an entry, a template name, field values and tags, but it never applies them, so edits made in the client are silently lost. It should apply exactly what the client sends, in the same shape the metadata getter returns. That means setting or removing the template, writing typed field values, clearing a field that is sent only as empty text, and making the entry's tags match the list sent, including comments. Then a read, edit and save round trip works as users expect.

Right now `Set(documentManager, repo, entryId, metadata)` has an empty body. Whatever the client sends is dropped, and the call still appears to succeed. Its partner `Get` builds an `OPMetadataValue` from an entry. The natural contract is that whatever `Get` produces, or an edited copy of it, can be passed straight back to `Set`. Values that arrive as text are then turned back into the field's real type.

The first question is which `EntryInfo` to change. If the document is open through the integration, the document manager holds a copy, and its locks are on that copy. Editing a separately loaded instance would probably run into those locks. So I ask `documentManager.GetDocument(session, entryId)` first and fall back to `Entry.GetEntryInfo` only when it returns null. I treat `EmptyTemplate` as "no template". I touch the template only when the name actually differs, and then I remove the old one and set the new one if a name is given.

For fields, I look up each `FieldInfo` by name so I know its type and whether it is multi-value. Values are filtered to drop empty text. This is what lets "only an empty string" mean clearing: with nothing left, the field is set to null. Otherwise a multi-value field gets the array and a single-value field gets the first element. Row numbers come from `metadata.RowNumbers` matched by field name. I attach them only when values remain, because rows for a cleared field make no sense. The conversion back to the field's type needs its own helper. `Get` probably writes values as text with dates in the invariant culture, so I parse them with `CultureInfo.InvariantCulture`. Date and DateTime go to `DateTime`, Long to `long`, and Short to `ushort`. Double goes to `decimal` using `NumberStyles.Float`, and TimeOnly goes through `TimeOfDay.Parse`. Any type not handled there, such as plain strings, is passed through unchanged rather than rejected.

Tags follow replace semantics. I build a map of tag id to comment from the request, treating a null comment as empty. Then I compare it with `GetAssignedTags()`. Tags that are assigned but not in the request are unassigned. Tags that are new, or whose comment changed, are assigned. Unchanged tags are left alone so nothing is rewritten needlessly. Finally a single `Save()` commits everything together. An unknown field or tag name will fail at lookup, which I think is better than skipping it silently, but it is worth checking how callers report such errors.

Tests should cover these cases. A `Get` followed by `Set` leaves the entry unchanged. A field sent as a single empty string ends up cleared, and its row numbers are not applied. Multi-value and single-value fields store an array and a scalar respectively. Dates round-trip regardless of the server culture. Changing or clearing the template is applied. An omitted tag is unassigned, and a changed comment is updated. When the document is open through the document manager, the save goes through its copy without a lock conflict.